The summary comment on this test class starts with "studentrecords-2:", an internal grouping label that means nothing to someone reading the tests. The summary should just list the covered pages (zyxwscdsearch, wjxstotal, xlsSearch and the rest) with their Chinese descriptions, so it reads as a plain description.

The XML doc summary on this test class in the Gmis.Tests namespace opens with the prefix "studentrecords-2:" and then lists the student-records pages the tests cover: zyxwscdsearch, wjxstotal, xlsSearch, xlsSearch_yx, zyxwsSearch, xlslist, and the others, most with a Chinese title. The prefix looks like a leftover batch or grouping name. It adds nothing for a reader and could go stale if the tests are regrouped.

I am only dropping that prefix and keeping the page list exactly as it is, so the summary still names every page covered. This is a comment-only edit, so no test behaviour changes and nothing new needs testing. Other test classes probably carry similar prefixes and should be cleaned up the same way so the summaries stay consistent. I still need to check those files.